The module still lives under the old EvriRen.Modules.GarleRio namespace, while the rest of the project is moving to EvriRen.Modules.LanraVexNews. This ArticleList partial must follow, so that it sits in the same namespace as its other partial parts and the build stays consistent.

This ArticleList partial declares itself in EvriRen.Modules.GarleRio and imports sibling namespaces such as Caching, Common.View, Common.View.Subclasses, Events, Search, Tokens and Workflows, plus ImageProcessor.Imaging. The other half of ArticleList is moving to EvriRen.Modules.LanraVexNews. A partial class whose parts sit in different namespaces becomes two separate classes, so this part has to move too. I'll rename the namespace and point the usings at LanraVexNews.Common.View, Events, Search, Tokens and Workflows.

I'll drop the imports for Caching, Common.View.Subclasses and ImageProcessor.Imaging rather than renaming them. I'm assuming nothing left in this part still needs them, and the compiler will tell me if that's wrong. Other files rename their usings the same way. One of them imports LanraVexnews.Library with a lowercase "n", and that spelling needs a check against the real namespace. The check here is that the solution compiles and the ArticleList parts merge into one class.